The race-day enumeration carries a pile of overlapping aliases (weekday names, DayOne-style names, phase names, and a stray Thursday = 7), so switches and name lookups are ambiguous. The enum should hold only Day0–Day6, and the delivery-route image should be chosen by those plain day values.

Right now the Android converter switches on Monday through Saturday. Those are aliases: Monday is Day1, Tuesday Day2, Wednesday Day3, Friday Day4, Saturday Day5, and Thursday is a separate value 7. So in practice Day1 and Day2 get the monday drawable, Day3 gets wednesday, Day4 and Day5 get friday, the thursday image appears only for 7, and Day0 falls through to the default. With the aliases gone from the enum, none of those case labels will compile anyway, so I rewrite the cases as Day0 through Day5. I am assigning them in the order the cases already sit: monday, monday, wednesday, thursday, friday, friday. This shifts Day2 to wednesday and Day3 to thursday, which reads like the intended weekday sequence.

Day6, and any cast integer outside the named values, is left to the existing default branch. Every other place that used an alias has to move to DayN too. That covers the follower view model's fallback and its NorvevexDays list, the participant presenter, the start-block check in the observable, and the SendLbm day buttons. Because the picker uses ToString("G") as a text key, the localized entries probably need a look for the DayN names. A test should check each of Day0–Day6 against its drawable, including Day6 hitting the default.